The log viewer reads and sets the time-range filter's mode with property syntax (`filter.mode = ...`, `tr.mode == ...`), but the managed `LogFilterOnTimeRange` wrapper only offers separate `get_mode()`/`set_mode()` methods, so that code does not build. The mode should be usable as a readable and writable property, with the same native behaviour and error reporting as before.

Today `LogFilterOnTimeRange` exposes the mode through two methods. The getter casts the native int from `LogFilterOnTimeRange_get_mode` to `EMode`, and the setter casts `EMode` to int for `LogFilterOnTimeRange_set_mode`. Each then rethrows any `SWIGPendingException` that is pending. The viewer code treats `mode` as a property. I could change every caller to call `set_mode`/`get_mode`, as is being done for `enabled`, `trust_level` and `abs_time_start`. But `mode` is read and assigned in several branches, including the switch over time zones, and the other wrapper accessors in this pass (`log_time_offset`, `source`, `filter`) are probably moving to properties too. So I fold the pair into a `mode { get; set; }` property.

Both accessor bodies stay the same. The setter uses `value` instead of the old parameter, and the pending-exception check stays in each accessor. The `abs_time_*` methods stay as methods. A test should set each `EMode` value through the property and read the same value back. It should also check that a native error raised in either accessor still surfaces as a managed exception.